The end-plate joint designer passes several opaquely named values into the joint setup, names like extraValue, optionB, optionC and columnOption. These are in fact the second beam's Z position, whether the other side's moment resistance is used, whether Kb/Kc exceeds 0.1, and whether the joint sits at the top of the column. The opaque names make it easy to misread or mis-wire these inputs. The wanted outcome is for these values to carry names that say what they mean, consistently across the designers, with no change in behaviour.

This method calls aJoint.SetGeneralData with extraValue, optionB and optionC, and calls SetSupportMember with columnOption. I infer from their positions in those calls that these are the second beam's Z position, the other-side Mresist flag, the Kb/Kc > 0.1 flag and the top-of-column flag. Nothing in the names says that, and the sibling designer uses different placeholders again (secondaryOption, columnStiffened). That designer even carries a comment about "column stiffening", which probably misdescribes what the flag is. The cause is only naming. The values flow through correctly, but anyone reading or extending the code has to trace positional arguments to know what they mean.

I'll rename the fields and constructor parameters in EndPlateDesigner to beam2PositionZ, isOtherSideMresist, is_Kb_div_Kc_greater_01 and isTopOfColumn, and update these two call sites to use them. The other designer gets the same names for its corresponding fields. I'm not adding wrapper types or named arguments. A plain rename keeps argument order and semantics identical and limits the churn to the designers. Any callers that build these designers positionally still need a look to confirm the argument order already matches. I don't reorder anything, so this is probably fine. The remaining option names (optionA, optionD, optionE and others) stay as they are for now. Existing design tests should produce identical results. A regression test comparing SetGeneralData and SetSupportMember inputs before and after would pin this down.